The start tests carry comment labels like "J1" and "J5" that mean nothing to anyone reading the file. Please remove these opaque labels so each test is explained only by its name and a plain description, without references a reader cannot look up.

In StartTests several test methods are preceded by comments that are only a code, "// J1" above StartShowsTheWindowAndOpensTheProjectGiven and "// J5" above RecentProjectsAtStartReopensTheClosedProject. Two other comments begin with "J5:" and then give a real description: that the recent list keeps each project once with the last closed first, and that a missing recorded project gives the Open Project warning while an empty list gives its own warning. The codes point at something outside the file, so a reader gains nothing from them.

I delete the comments that consist only of a code. For the two that carry a description I keep the sentence, drop the "J5:" prefix and capitalise its first word. That keeps the useful intent next to the tests. No test bodies, attributes or assertions change, so behaviour stays the same and no new test is needed. Other files probably carry the same labels and still need a look.